When the control is resized, the multi-select grid's columns get the wrong layout if it is in the five-column (date-range) mode. When pParametar5 is empty, the grid stays visible and can shrink more than once. Resizing and toggling should keep a consistent grid layout.

Today the resize handler always calls FormatirajGrid, even when the grid style holds the kDatumOd column. That means the five-column layout is replaced by the default one on every resize. I will check whether dsMultiSelect is non-null and contains kDatumOd, and pick FormatirajGridPetKolona in that case. Branching on the current column styles looks more reliable than keeping a separate mode flag, because the styles already record which layout was built.

In the branch where BazneKlase.Setuj.pParametar5 is empty, the code reduces gbOkvir, dgMultiSelect and the control by visina/visinaGrid with no guard. It then formats as five-column, which looks wrong because that path shows only a label. I will hide dgMultiSelect and shrink only when its height is still at least visinaGrid, so repeated calls cannot push heights too low. After that I call FormatirajGrid. A test should resize in both modes, run the empty-parameter path twice, and check that the heights drop only once.